The mapper code generator has accumulated clutter: some comments around the cache lookup and the Prepare call are wordy, and related generator code has redundant leftovers. The comments should be shorter and easier to read, and the generated output must stay exactly the same.

In the mapper generator, the cache lookup is emitted only when methodParameterNameIdentity is non-null and schemaMapper.IsCached == true. A cache hit returns before any command is created. The Prepare call is emitted only when schemaMapper.IsPrepared == true, and always before execution. The comments spell out the "exactly true" semantics at length, including that a null IsCached counts as false. I am shortening them to say the flag is set, alongside similar tidying in related generator code: a duplicated namespace import and a second DbColumnTypeName assignment that only overwrote the first.

I am leaving both conditions as they are. The comparisons stay == true, so behaviour is unchanged and only the wording moves. The shorter word "set" is looser about null, so the code, not the comment, remains the reference for that case. Since the comment no longer states the null rule, a test should pin it down. Generating with IsCached or IsPrepared null or false must produce no TryGetFromCache or command.Prepare() lines. Generating with true must produce them, with Prepare emitted before execution.